The Concentration Analysis item no longer works against the current shared evaluation libraries. Getting the flow cell's curve names from the data reader does not yield the ArrayList this class expects, and saving the analysis to XML (evaluation item name, flow cell, report point, response type, fitting function, curve type, calibration points, excluded curves and points) does not write its values as plain text nodes. The item should load and save again as before, so that an analysis created from the dialog defaults can fit its calibration and back-calculate sample concentrations under an automated end-to-end test.

In CalibrationData, the flow cell lookup adds _flowCell to a data selection, asks concentrationAnalysisInstance.DataReader.CurveNames(ds) for the matching names and assigns the result straight to an ArrayList local. When Count is below 1 it falls back to finding the flow cell from the curve type and index. Saving builds a section named by CONCENTRATION_ANALYSIS_XML_SECTION and calls AddChildNode with only a node name and a value for every string field, and does the same inside the calibration-point and exclusion loops.

The shared reader and XML section APIs have probably moved on. CurveNames most likely returns a more general list or collection now, not an ArrayList, so the direct assignment no longer compiles or fails at runtime. AddChildNode probably now has a typed variant that takes an XmlSectionValueNodeType. With only two arguments, string values either resolve to the wrong overload or are not written with the node type the loader expects. I should confirm both signatures in the project before settling on this.

For the curve names, I will copy the result into a fresh ArrayList instead of retyping the local. The rest of the method uses flowcells as an ArrayList through Count and probably indexing, and a copy keeps all of that unchanged. It also detaches the list from whatever the reader holds internally. An empty result still produces an empty list, so the fallback path that rediscovers the flow cell from curve type and index is unaffected.

For the XML, I will pass XmlSectionValueNodeType.String explicitly at every call that writes a text value. That covers the name, _flowCell, _reportPoint, the CalibResponseType cast, _fittingFunction, the template's curve type string, the file-and-cycle keys in all three point loops, and the excluded curve and point numbers. Being explicit makes the written node type independent of overload resolution. I will leave the integer curveIndex call alone, because it is not a string and should keep whatever integer handling it already gets. The template branch stores CurveType through ToString(), and the existing comment notes that loading goes through Enum.Parse. That format has to stay exactly as it is so saved templates still load.

Other code needs the same treatment so the item builds and runs under the runner. In ConcentrationAnalysisUserControl, Util.EvalMessageBox becomes qualified through [Shared]. The spin selector cases use the renamed members NextClick and PreviousClick. ComboBoxTextChanged moves above the two raising handlers, because handlers run in declaration order and the seeding handler has to fill _comboBoxTable before the first change is judged. I will update that handler's comment to say why it must come first.

A test should drive the whole item end to end. It builds a result file with eight calibration cycles from 0.5 to 100 nM on Fc=2, generated with a known four-parameter curve (Rhi 200, Rlo 5, A1 10, A2 1.2). It adds sample S1, which responds like 4 nM at a 5-fold dilution, and S2, which responds like 30 nM undiluted. It creates the analysis with the dialog defaults and finishes it. Then it asserts that S1 reads 4 nM, or 20 nM after dilution, and that S2 reads 30 nM. This exercises the curve-name lookup and, if the save path runs, the typed node writes. A save and reload round trip of a template would also be worth checking, so the curve type string still parses.